When the appointment confirmation page is opened with only the prescription photo as a byte array, confirming the booking drops the photo. The booked appointment arrives with no attachment. The photo should go with the booking the same way it does when attachments are passed as a list.

The constructor that takes argFotoReceta stores it in fotoReceta, but btnConfirmarTurno_Clicked sends only adjuntos to GeneracionTurno. adjuntos stays the empty list unless the attachment-list constructor replaces it. The existing comment in the handler even says that a bare byte-array photo is not forwarded. I could make the click handler check fotoReceta and build the list there. It is simpler to fill adjuntos in that constructor by adding an Adjunto with Foto set to argFotoReceta, Tipo "O" and an empty Extension. That way the handler keeps a single path for every constructor. I'll rewrite its comment to cover the three cases: empty with no photo, the byte-array photo, or the list that was received.

Edge cases: a null argFotoReceta would still be added as an attachment, so that constructor's callers probably need a look. The Tipo and Extension values should match what the rest of the booking flow expects. The test should open ConfirmacionTurno with just the bytes, tap "Confirmar Turno", and then assert that every booking of patient 7 on the server has exactly one attachment whose Foto equals those bytes.